Several helpers in Module1 hold a local CultureInfo under the name ds_culture_india, even though it is built for "en-US". The name misleads anyone reading the color conversion, embedded-object anchor parsing and cell-reference row parsing code. In GetColorTypeColor and GetLineReferenceColor the same-named variable is declared and assigned from Xlsx.culture, then never read. This is noise that hides what actually drives the formatting. Please tidy this up so the culture variables say what they are and the dead ones are gone. Behavior should not change at all.

Today several methods in Module1 create a local `System.Globalization.CultureInfo` from "en-US" and call it `ds_culture_india`. That local is passed to `Convert.ToByte` when the HSL-to-RGB style routines pack r, g, b (and alpha in the later one) into a uint. The embedded-object routine passes it to `Convert.ToUInt32` when it parses `FromMarker`/`ToMarker` column, row and offset text. The row-extraction helper passes it to `Convert.ToString` and `Convert.ToUInt32` on `CellReference`. In every case the culture is en-US. The name says India, so a reader could reasonably suspect a regional formatting dependency that does not exist.

In `GetColorTypeColor` and `GetLineReferenceColor` the variable is worse than misnamed. It is declared at the top, assigned `Xlsx.culture` only in the `SystemColor` branch, and then never read, because `GetSystemColor` takes only the color element. It is dead code and probably produces an unused-variable warning.

My plan is a plain rename to `culture` wherever the variable is actually used, plus deleting the declaration and the assignment in the two color-reference methods. I considered two alternatives. One is to replace each local with `CultureInfo.InvariantCulture`. The other is to hoist a single shared static field. Either would be reasonable, but either changes more than the name. Switching to InvariantCulture is probably equivalent for integer parsing, but I have not proven it equivalent for every input the parsing sees, and the task is to keep behavior identical. Sharing one instance also touches allocation and lifetime, which is outside the scope here. So each method keeps constructing its own en-US culture, and only the identifier changes.

Edge cases are minimal because no expression changes. The shifts, masks and `0xFFFFFF00u` constant in the first packing routine must stay byte-for-byte the same. The alpha packing with `((uint)(A * 255.0) & 0xFF) << 8` in the second routine must also stay the same. I will only touch the argument name. In the anchor code the `+ 1` adjustments on column and row ids must survive. In the row helper the `TryParse` loop and the `index` bounds check must survive. When removing the dead lines, I need to keep the `return GetSystemColor(...)` intact inside its `else if` block, so the branch structure does not shift.

Nothing outside this file should reference these locals, since they are method-scoped. The `Xlsx.culture` field on `XlsxExporter` loses these two readers. I should check whether anything else still uses it before anyone considers removing it, but I will not remove it here. The `Xlsx` parameter on both color methods also still needs a look, to see whether the other branches of those methods still use it. I leave the signatures alone either way.

For tests, the aim is to pin current behavior. Feeding known H, S, L (and A) values through both packing routines should give the same uint as before. A drawing anchor with specific from/to column, row and offset text should yield the same `colFrom`, `rwFrom`, `colTo`, `rwTo` and offset values on the embedded object. The row helper should return the parsed row for a normal reference like a letters-then-digits cell, and zero for a column-only reference. A system color passed through both color-reference methods should still return what `GetSystemColor` returns.